The main window code and nearby helpers have become hard to read because of misspellings and misleading names. The size constants are spelled "STANDART", a region is titled "Drap n' drop", the open-button handler is named after a drop panel that doesn't exist, worker callbacks take a cryptic `ve` parameter, and the hash factory is called `setHashAlgorithm` even though it creates and returns a new object. The verify panel is also registered with a bare 0 rather than its panel type. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass with no intended behaviour change. The window keeps two size constants, `STANDART_HEIGHT` (521) and `STANDART_WIDTH` (300). They feed `MinHeight` when restoring the user's chosen size, and `Width`, `MinHeight` and `Height` when switching away from the verify panel. The misspelling is only in the identifier, so renaming them to `STANDARD_HEIGHT` and `STANDARD_WIDTH` and updating every use keeps the values and assignments exactly as they are. I am not changing which constant goes to which property here. Any question about those assignments belongs in a separate change.

The constructor wires `verifyPanel.OpenButtonPressed` to a method called `dropPanel_ButtonClick`. There is no drop panel. The handler starts the drag animation on `verifyPanel.dropFileCanvas` and opens a file dialog for the verify panel's open button. Renaming it to `verifyPanel_OpenButtonPressed` follows the usual source_event pattern, so the subscription line reads correctly. The `#region Drap n' drop` label gets the same kind of fix and becomes "Drag n' drop".

In `preparePanels`, the verify panel is added with a literal 0. `About` is already added with `PanelTypes.About`, so the collection accepts the enum. Using `PanelTypes.Verify` makes the two calls consistent and ties the registration to a name instead of a number. The line after it still calls `enableTopPanelButton(VERIFY_PANEL_ID)`, and `VERIFY_PANEL_ID` is 0. So I still need to confirm that `PanelTypes.Verify` maps to the same slot as the old 0. If it doesn't, the button enabled there would no longer match the panel just added. I'm keeping `VERIFY_PANEL_ID` itself, because `_currentPanel` comparisons use it.

`OnCalculationFailed` and `OnCalculationCompleted` receive the `HashAlgorithms` instance that raised the event, under the name `ve`. The code compares it against `hashWorker` to drop events from a replaced worker while a newer one is running, and reads `FilePath`, `Checksum` and `Result` from it. Calling the parameter `worker` makes that stale-worker check easy to follow. The logic stays exactly the same. `checkDragType` returns `cond ? true : false`, which I'll reduce to returning `GetDataPresent(DataFormats.FileDrop)` directly.

Outside this file, `HashAlgorithms.setHashAlgorithm` is a static factory that builds a new `HashAlgorithm` for a `ChecksumType` and falls back to MD5. "set" suggests it mutates state, so `createHashAlgorithm` fits better. Its callers need updating: `start()` and the three test calls to `calculateHashAsync`. I considered keeping the old name as a forwarding alias. Since the only callers are inside the project, a straight rename is cleaner. In `VerifyPanel`, the `CalculatedHashProp` and `CheckHashProp` fields carry a `new` modifier. It probably hides nothing and only makes the compiler warn, so I'll drop it. I still need to check that no base type declares members with those names, because then dropping `new` would produce a hiding warning instead.

Everything here is a rename or a simplification, so the main check is that the project and tests compile and that the existing hash tests still pass: the expected digests, the failure event carrying the same worker instance, and the cancellation path. If anything is worth adding, it is a test that `createHashAlgorithm` returns the right algorithm for each listed type and MD5 for the fallback. A manual check should confirm that the verify panel's top button is still the one enabled at startup.